The cat selection window hardcodes values that already live elsewhere. It assumes 31 cat kinds in two places and 12 cage slots in two others. It shifts the draggable panel down by a fixed 150 units while the clip region and drag filter follow the special-mode distance. It writes a bare -1 for the normal display state. If the cat roster, the cage count or the special-mode spacing changes, this window silently drifts out of step: kinds missing from the grid, slots never checked, or a panel misaligned with its clip area. The window should follow the project's real limits and its own spacing value.

Right now the icon grid in this window walks kinds with a loop whose max is the literal 31. The fallback after mixing two parents treats any result at or below 0, or above 31, as out of range and resets it to kind 1. SetCheckMark and the coupling restore path both walk cageManager.catList for i below 12. The comment in SetCheckMark even says only the first 12 cage slots are checked. That is a restriction nobody chose; it is just the number that was typed. CatManager.CatMax and CageManager.CreateCatMax already exist as the shared limits. Probably they hold the same values today, but I won't rely on that. The point is that this window should not keep its own copy.

The fix is to read those two constants in all four places. For the icon loop and the range check on tmpNextCatNo, the key is that they use the same bound. If the grid covered fewer kinds than the mixing result could produce, a granted cat could have no icon. With CatMax on both sides they cannot disagree. The lower bound and the fallback to kind 1 stay as they are. For the cage loops, indexing catList up to CreateCatMax assumes catList has at least that many entries. That is worth a quick look in CageManager, since a shorter list would now throw where the old bound of 12 might not. I will update the SetCheckMark comment so it no longer claims a 12-slot limit.

In the special layout branch, the clip region's w is reduced by specialDistance. The drag filter moves by half of specialDistance. But the panel's localPosition is set to Vector3.down times 150.0f. Those three should move together. The fixed 150 only lines up if specialDistance happens to be 150, and I have no guarantee of that. Setting the panel offset to specialDistance keeps the panel, its clip area and the filter consistent whatever that distance is. I considered leaving 150 and adjusting the others to match. That would bake a magic number deeper into the layout instead of removing it.

The coupling reset sets useFlag to -1. A comment explains that -1 means UseFlag_DispNormal. Using UseFlag_DispNormal directly says the same thing without the comment carrying the meaning. It also stays correct if that constant's value ever changes. I'll keep the part of the comment that explains the parents leave mixing and have their rest time reset to 0 in storage. While I'm in CheckCoupling, the local called flag tells a reader nothing. Renaming it to inCoupling makes the return condition read plainly: some icon is in or finishing coupling, and both couplingCatList slots are filled. Its logic does not change.

None of this should change behaviour as long as the constants match the old literals. The changes mainly guard against future edits. The cage loops, though, now cover every CreateCatMax slot. If that constant is larger than 12, slots that were skipped before now get check marks and get restored on coupling. That is the intended outcome, but it is the one place where behaviour could visibly differ.

A test should pin down that the icon grid visits exactly CatMax kinds. It should check that a mixing result of 0, a negative number or CatMax plus one falls back to kind 1, while CatMax itself is kept. It should check that SetCheckMark considers every active slot up to CreateCatMax, including the last. In special mode it should check that the panel's downward offset equals specialDistance. After a coupling resets, both parents should have useFlag equal to UseFlag_DispNormal.